Opening another screen from the navigation bar, or opening the product bulk editor, closes the current screen for good. Closing the new screen then leaves nothing to return to. The screen it was opened from should come back when the new one closes, so users can go back naturally.

Right now NavBar.OpenScreen shows the new form and then closes _parentForm. The product list's bulk-edit handler does the same thing by hand: it shows a ProductBulkEditor and then calls Close(). This cannot work as a back stack, because the previous form is gone. The program entry point copes with it by exiting when Application.OpenForms.Count reaches zero, which is why the old form could be closed after the new one was shown. I want one shared static helper that takes the parent and the new form. It hides the parent, subscribes to the new form's FormClosed to show the parent again, and then shows the form. This also covers a screen that closes itself, not only one the user closes. The bulk-edit handler should call this helper too, instead of duplicating the logic.

Hidden forms stay in OpenForms, so the exit check has to become "no visible form left". Otherwise the app would never end once a screen had been hidden. A test should pin down three things: the parent is hidden while the child is open, the parent reappears after the child closes, and the application exits when the last visible form closes, even with a nested chain of screens.